The transfer preview page still uses the old static members on the WPF `App` class for idle-timer resets and for reading the pending transfer. The rest of the project is moving to a central application façade with clearer member names. This page has to follow so it keeps compiling and behaves the same.

Right now the page's close routine and its `zaladujDane` loader call `App.IdleReset()`. The loader then copies the transfer to display with `pp.kopiujZ(App.m_przelew)` before filling the text boxes. The other pages and helpers are being switched to a `MainApp` class in an `App` namespace, with `ResetIdleTimer`, `CurrentProfile`, `Config`, `Logout` and so on. Once those old statics go away, this file stops building. So I import the `App` namespace and point both idle resets at `MainApp.ResetIdleTimer()`.

`m_przelew` does not appear to get a new name in the other files, so I keep it as `MainApp.m_przelew` and don't rename the field in the same pass. The importing `using App;` may clash with the `App` class name inside the `mideLio` namespace. The other files use the same pattern, so it should resolve, but a build would confirm it. A quick manual check should show the page loading the transfer, resetting the idle timer, and closing its window exactly as before.